The row-view properties in these generated VB model files carry display-name attributes written with the partial name `ComponentModel.DisplayName…`. That name resolves only if nothing closer in scope is also called `ComponentModel`. In a deeply nested namespace such as BaseTypes.P6.EFAB, a namespace or type with that name in the project or a referenced assembly would take precedence. The attribute would then fail to resolve or bind to the wrong type. The attributes should always mean the framework's DisplayName attribute, no matter what names exist nearby, so the captions keep working.

Right now each property in the FLATRATEIDBER row view is tagged with `ComponentModel.DisplayNameAttribute(...)`. For example, FLATRATEIDBER_VALUE is captioned "FLATRATEIDBER_DESC" and FLATRATEIDBER_VALUEDB is captioned "FLATRATEIDBER". VB resolves the leading `ComponentModel` by walking outward through the enclosing namespaces BaseTypes.P6.EFAB, BaseTypes.P6 and BaseTypes before it reaches imports and the root. So any namespace named ComponentModel under one of those levels, or brought in another way, shadows System.ComponentModel. The same partial form appears in the BEMERLIDBER, CONTEXT, AKTIONBER and FEGRU row views in their own namespaces, so they are equally fragile.

The fix is to anchor the name with `Global.System.ComponentModel`. `Global` starts lookup at the root namespace, which leaves no room for ambiguity. I could add an `Imports System.ComponentModel` and write plain `DisplayName`. But that still leaves the bare name open to clashes, and it touches the file header of generated-style code. Fully qualifying each attribute keeps the change local and mechanical. The style differences between files stay as they are. This file uses the long `DisplayNameAttribute` name with line continuations. Others use the short `DisplayName` form, with or without the trailing underscore. The caption strings and the getter/setter bodies stay exactly the same, so runtime behaviour is unchanged. Only name binding changes.

The other row-view files that use the same pattern need the same treatment. There are probably more beyond the ones I'm touching, and it's worth searching for any remaining unqualified `ComponentModel.` attribute usages. If the code is produced by a generator, its template should probably emit the qualified form too, or later regeneration will bring the partial form back. A reasonable check is that the project compiles with a dummy `ComponentModel` namespace placed under BaseTypes. A reflection test should also confirm that each property's DisplayNameAttribute still reports the same caption, for example "FLATRATEIDBER" for FLATRATEIDBER_VALUEDB.